The companion-app action and dialog enums are being moved to one shared vocabulary. Today each training screen spells the same command its own way: ending a session is a different name on each screen, pause and resume vary, and the teleport dialog has two different type names. The orchestrated route-session controller still uses the old upper-case names for pause, resume, finish, warm-up and cooldown end, GUI toggle, pace-partner controls, dialog replies and position changes. It needs to move to the unified names, with every companion command doing exactly what it does now.

This controller turns companion-app messages into route-session behaviour. The parameterless handler switches on the incoming action. Pause and resume go to trainingController. Finish goes to trainingEndController.FinishTraining. Warm-up and cooldown end go to their optional controllers. The GUI toggle raises ToggleGuiRequested. Two cases call PacePartnerManager.GroupAdjustRiderPower with true and false. The FTP action is consumed so it never reaches the base handler. The int-payload override swallows one action on route sessions. The other typed handlers check their own action first, then whether the payload is null, then act: the percent-adjust handler, the dialog-reply handler and the change-position handler. The teleport dialog itself is opened and closed through signalRAppStateProvider using a dialog type.

The problem is naming, not behaviour. The other screens are moving to one set of names: Stop for every kind of ending, Pause and Resume, SkipInterval, TakeSnapshot, and ConfirmTeleport for the teleport dialog. This controller still uses names like PAUSE_TRAINING_SESSION and TELEPORT. Once the shared enums use the new members, this file probably will not build. Even if it did, it would keep a second name for the same command.

The mapping I'm applying is one to one. PAUSE_TRAINING_SESSION and RESUME_TRAINING_SESSION become Pause and Resume. FINISH_TRAINING_SESSION becomes Stop. The warm-up and cooldown finishes become EndWarmup and EndCooldown, and TOGGLE_GUI becomes ToggleGui. MIN_RIDER_WKG and MAX_RIDER_WKG become PacePartnerGroupIncrease and PacePartnerGroupDecrease. ADJUST_RIDER_WATTS becomes PacePartnerRemove, SET_RIDER_PERCENT_MAX_POWER becomes PacePartnerAdjust, and SET_RIDER_FTP becomes ToggleSaveFtp. On the dialog side, TRAINING_SESSION_DIALOG_ACTION becomes DialogAction and CHANGE_TRAINING_SESSION_POSITION becomes ChangePosition. The dialog type TELEPORT becomes ConfirmTeleport, and the dialog action TELEPORT becomes Continue.

I'm keeping every call target and every boolean argument as they are; only the enum member changes. I could have reordered the pace-partner cases so the names read more naturally, but that would change which command sends true. The existing comment says true "selects the minimum group power", which does not fit a case named Increase. I'm rewording it to say true raises and false lowers. Before I commit that wording, I still need to check what GroupAdjustRiderPower actually does with its argument.

The edge cases stay as they are. Warm-up, cooldown and pace-partner calls keep their null-conditional access, so sessions without those controllers ignore the command. ToggleSaveFtp must still be consumed, and PacePartnerRemove must still be swallowed before base.HandleCompAppActionMessage. The dialog handler must still filter on both the action and the ConfirmTeleport type, and only Continue moves the rider to pendingTeleportDistance. Any other reply just closes the dialog. The route screen's own teleport confirmation moves to ConfirmTeleport as well, so the companion app sees one dialog type whichever screen opened it. I still need to look at the companion-side serialization: if these names go over the wire as strings, the app must expect the new ones.

Tests should send each incoming action to this controller and assert the matching call. Pause and Resume reach trainingController. Stop reaches FinishTraining. EndWarmup and EndCooldown are harmless when their controllers are null. The two group cases pass true and false respectively. ToggleSaveFtp and the int-payload PacePartnerRemove do not reach the base handler. The percent handler ignores actions other than PacePartnerAdjust. A DialogAction reply with Continue on ConfirmTeleport teleports using the stored distance, while other actions or dialog types do not.